The scene loader is changing so that each caller must say whether an extra step runs when a scene loads. The gallery screenshot flow returns to the info screen on both success and failure, and it should keep working as before, without that step.

Right now GalleryController returns to INFO_SCENE in two places. The screenshot-saved callback sets m_ScreenShotState to GALLERY_SUCCESSFULL before loading it. The HideGUI path sets GALLERY_FAILED, unsubscribes from ScreenshotFinishedSaving, logs, and then loads it. Both call LoadJalvirioScene with only the scene. Once the loader takes a second boolean, these calls have to choose a value. For a plain return to the info screen, false is the right one.

I could give the new parameter a default value so these calls stay as they are. I would rather have every caller pass the value explicitly. Then the compiler flags each call site, and nobody picks up the new behaviour by accident. The Twitter and Facebook controllers return to INFO_SCENE the same way, so they get the same false. The other files also adopt renamed lock-state and game-mode enums at the same time.

A test should check that both the success and failure paths still land on INFO_SCENE with the matching gallery state, and that the extra load step does not run.